Full-text search over mail, and the loads that read mail back, can return the wrong mail or drop some. Each mail is stored as a MailData row plus a MailFTS row, and the loads join the two on rowid. Today nothing ties the MailFTS rowid to its MailData row, so once the two tables drift apart, for example after deletions, the join pairs a mail with another mail's text. The two rows for a mail should always share a rowid. Also, a mail loaded from the database and saved again must keep its stored body instead of having it replaced.

Insert writes the MailData row first and then a MailFTS row with mailId, subject, the optional body, the names, addresses, recipients and attachments. The MailFTS insert leaves out rowid, so SQLite picks its own. The loads join on rowid, so the pairing holds only while both tables happen to number their rows the same way. After a deletion in one table, or an insert that fails halfway, the numbers drift and a search hit points at an unrelated mail. The FileInfoFTS insert has the same fault, so I am fixing it the same way there, passing the parsed FileInfoData id as the rowid.

I am setting rowid explicitly in both MailFTS insert strings, with and without body, and binding @rowid to mailId, which probably holds the new MailData row id. The naming here is confusing: the text @mailId column gets rowId while @rowid gets mailId, so I need to confirm which variable really holds the MailData id before relying on it. I prefer this to rewriting the loads to join on the mailId column. An explicit rowid keeps the existing joins correct and makes the rowid match the stated contract. Rows already stored with mismatched rowids are not repaired by this, and that probably needs a rebuild or migration step, which still needs a look.

In the loader I set md.body to null on purpose, because the body is not read there. The save path already treats a null body as "leave the body column out", so an object that was loaded and then saved does not write over the stored body. I still need to check that the update path honours null the same way the insert does. Tests should pin down that after deleting some mails and inserting new ones, the MailFTS rowid equals the MailData rowid and a search returns the right mail. They should also check that a load followed by a save keeps the stored body.